The shared business database tests reset the whole default database, so they collide with other test assemblies that reset it at the same time. They should run over empty tables in a schema of their own, the way some other test assemblies already isolate themselves.

Today the MovingTimeSeriesTests constructor gets its manager from Database.Reset(), and so do the other tests in this assembly. That probably works on the shared default schema, so a run of another test assembly that also resets the database can wipe tables these tests rely on. The XYGraph and HydraulicStructures tests already avoid this with their own private OpenDatabase helpers. Each helper creates a schema, appends a Search Path to the connection string, and then resets. Rather than copy that helper a third time, I am moving it into one shared TestDatabase.Reset(schema) in CalviNor.Tests and pointing every caller at it, with "sharedbusiness" for this assembly.

There are two edge cases. The first is that Reset runs for every test, and appending ";Search Path=" again each time would stack the setting. So the helper adds the schema only when the connection string does not already contain one. The second is that the old helpers ignored the return value of ResetDatabase. The shared one throws when it returns false, so a test cannot run silently on stale tables. Every test file here needs the CalviNor.Tests using added. The project references also probably need to be checked.